The button's OnPaint override in the WCL namespace contains some leftover clutter: a local Graphics variable that is never used, stray blank lines, and a redundant cast to RectangleF. Clean these up so the painting code reads clearly and builds without warnings. Drawing behaviour must stay exactly the same.

OnPaint starts by copying pevent.Graphics into a local named graphics and then leaves two empty lines before choosing the ButtonColors. Nothing in the parts of the method I'm changing reads that local, so it is probably dead and earns an unused-variable warning. I'll still search the whole method for any later use of graphics before deleting it. If there is one, it has to switch to pevent.Graphics. Further down, the text rectangle is built with an explicit cast, RectangleF rf = (RectangleF) r. If r is a Rectangle, as seems likely, C# already converts Rectangle to RectangleF implicitly, so the cast does nothing.

I'll delete the unused local and the blank lines and drop the cast, keeping the plain assignment. The Inflate by -4 and the HotkeyPrefix.Show setting stay as they are. Nothing else needs to change. No new test is needed beyond confirming the project still compiles and the button looks the same in its normal and mouse-over states, with the text inset and mnemonic underline unchanged.